The designer document data class does not compile. Several of its methods declare a local variable with the same name as one of the class's own accessor methods: graphics, rectangles, circles, lines, textAreas and images. They then try to call that accessor to fill the local. The compiler reads the name as the local variable rather than the method, so the project cannot build. Each affected method should call the real accessor and keep its current behaviour, so that the document code builds along with the rest of the work to get the project compiling.

Right now, TIFFRepresentation and the insert, remove and replace helpers for rectangles, circles, lines, text areas and images all follow one pattern. They declare a local such as `Vector graphics` or `NSArray rectangles` and assign it from a same-named call like `graphics()` or `rectangles()`. In the source style this code follows, a local and a method could share a name and the call still reached the method. In C# it does not work that way. The scope of a local covers its whole block, so inside that block the simple name `graphics` finds the local first. Writing `graphics()` then means invoking a variable that is not a delegate and is still unassigned, and the compiler rejects it. That is the whole cause: name lookup, not logic.

I can fix it in two ways. I could rename every local (allGraphics, rectList and so on), or I could qualify each call with `this.` so lookup goes straight to the member. I am choosing `this.` qualification. It touches only the right-hand side of each assignment. Every later use of the locals stays word-for-word the same, which matters because these helpers are repetitive and near-identical, and renaming would spread edits across every `indexOfObjectIdenticalTo`, `objectAtIndex` and `count` use. Keeping the locals' names also keeps the helpers matching their siblings. When the names match, I can read one helper as a template for the others.

Behaviour should not move at all. The insert helpers still hand the graphic to addInGraphics, which puts it at graphics index 0, when the index equals the filtered count. Otherwise they map the filtered index to a position in the full graphics list with indexOfObjectIdenticalTo. As the existing comment notes, int.MaxValue there means "not found". The remove helpers still call removeGraphicAtIndex only when the index was found. The rectangle replace path still raises NSRangeException with "Could not find the given rectangle in the graphics." when the lookup fails. TIFFRepresentation still builds its bounds from drawing2DBoundsForGraphics and counts the graphics the same way. I am not touching any of that logic, including the comments about ordering and undo.

One subtlety is worth checking. `this.graphics()` should dispatch exactly as the unqualified call would have if it had compiled. If a subclass overrides graphics or one of the filtered accessors, qualifying with `this` keeps virtual dispatch, so nothing changes there. I also need to search the rest of this file for the same local-shadows-method pattern outside these hunks. Other files being brought into a buildable state probably have the same shape and still need a look.

Once it builds, a test should pin down the index mapping these helpers depend on. Inserting at an index equal to the filtered count should put the new graphic at graphics index 0. Inserting at a smaller index should put the new graphic just before the matching one in the full graphics list, not at the same numeric index. Removing by filtered index should remove the identical object from the full list. Replacing a rectangle that cannot be found should raise the range exception.

A short test for TIFFRepresentation would also help, to confirm that it still sees every graphic. A mixed document holding rectangles, circles, lines, text areas and images is a good fixture for all of these. The filtered lists then differ in index from the full list, so any mix-up between the local and the accessor would show up.